The gem-row setup in EquipmentSceneWndComponent is hard to follow because of its local names. The icon object is called `gg`, and the flag that records whether a "BtnIcon" child already exists is called `has`. Neither name says what it holds. That makes the icon-reuse logic harder to review, and the same cryptic-name pattern shows up across other window components. I want these locals renamed so the code reads plainly, with behaviour unchanged: icon reuse, parenting, position, 0.6 scale, the disabled collider and the count label must all stay exactly as they are.

For each gem row, the method names the row after the item id and looks up the gem in DB.DBStore. It then scans the children of `gemIcon` for one named "BtnIcon". On every match it hands that child to GetIconByKey for reuse and sets `has`. If nothing matched, it calls GetIconByKey with `gg`, which is still null at that point. The resulting object is renamed "BtnIcon", parented under `gemIcon`, zeroed in position and scaled to 0.6. Its BoxCollider is disabled so clicks reach the row's MSGGemPut handler, and its item number is set from `serverInfo.count`. The logic itself is fine. The trouble is that `gg` and `has` hide intent.

I'll rename `gg` to `gemIconObject` and `has` to `foundBtnIcon`. The second name matches the one I'm giving the equivalent flag in HRSceneLegionCheckpointWndComponent, so the pattern reads the same in both places. I'm deliberately not restructuring the loop, for example by breaking on the first match or pulling the lookup into a shared helper. Several children can match, and the last match wins. A break would change which child GetIconByKey reuses, and a rename pass should not alter behaviour. The no-match branch still passes the variable while it is null, which is the documented way of asking for a fresh icon, so I keep that as is. Only locals change, so no other file depends on these names.

Verification is by behaviour, not new logic. A fresh row should get one new "BtnIcon" under `gemIcon`. A recycled row should reuse its existing icon. Either way the icon sits at local zero with 0.6 scale, has its collider off and shows the "[b]" count. A compile check confirms every reference was renamed consistently.